When photos are copied into place, a single file whose name does not start with a numeric individual ID makes the copy throw partway through the batch. Such files should be skipped, so that the valid photos still reach their lot folders.

In the copy loop, each file name is expected to look like <ID>.<date>.jpg. The code takes the part before the first dot and passes it to int.Parse, then uses PhotosPath.dir to pick the lot folder. A stray file whose prefix is not a number raises a FormatException. An overflowing number raises an OverflowException. Either one aborts the whole loop, and the remaining photos never get copied. Since the ID is needed to pick a destination, I can't place such a file anywhere sensible, so the natural move is to skip it. I'll use int.TryParse and continue on failure, rather than wrapping the call in try/catch, which would also hide real I/O errors from Directory.CreateDirectory or File.Copy.

The progress callback runs at the top of each iteration, before the parse. Skipped files still advance the counter, so progress stays consistent.

A test should mix valid and invalid names, including a non-numeric prefix and one with no dots at all. It should confirm that the valid photos land in their PhotosPath.dir folders and that nothing is thrown.